The back-products-by-operator report dialog no longer matches the rest of the report dialogs. It still looks up its texts, permission checks and report requests through named sections and constants, and the sibling dialogs have moved off that scheme. So it probably does not build against the current language manager and report API. Its employee selector also does not preselect the "all" entry when the dialog opens. Bring this dialog into line with the other report dialogs so it compiles, shows the right texts, and fetches the back-product report in compact and full modes.

Today the dialog takes its strings from calls like LanMgr.Text with sections such as Common, Reports, CBTexts and Hints, plus keys from ReportDlgStr and CommonStr. It checks permissions through FUNCTION.SellProducts and FUNCTION.ShowOperatorBackReports. The sibling sales and product report dialogs are being moved to plain numeric ids under Title, Label, ToolBar and HeaderD sections, and to numeric function ids 10101 and 10301. I follow the same mapping here so the shared texts come out identical. That covers the window title (Title 35), the day/month/year buttons and tooltips (ToolBar 54–59), the from/to labels (Label 153/154) and the company-only tooltip (Label 161). It also covers the compact/all radio buttons (Label 163/156). Where this dialog has its own texts, I use the ids that belong to it: Label 172 for the header, HeaderD 58/59 for the info caption, Label 53 and 162 for the "Rest" handling, and Label 123 for the "all" entry. The error caption becomes Title 3, and the unexpected-error message becomes 110002.

The data requests are also out of step. They ask for REPORT_TYPE.REP_PRODUCTS with REP_MONTH_TOP10 or REP_ALL. Some calls pass four arguments and others pass five. This dialog is the back-products report, so the type should be PRODUCT_BACK. The compact radio button maps to fREPORT_COMPACT and the full one to fREPORT_SEPERATE. I always pass the fifth employee argument, using null when there is no specific employee, so every call site has the same shape. This works for both the per-company and the company-list call. I prefer explicit nulls to leaning on a four-argument overload, because I am not sure that overload still exists. The existing branch on selectedEmployee and cbEmployee.SelectedIndex > 0 stays as it is.

There is also a real bug in the employee combo setup. It assigns SelectedItem = 0, which looks for an item equal to the integer 0. No such item exists, because the entries are strings, so nothing is selected. It should be SelectedIndex = 0, so the "all" entry is chosen on load. That entry then lands in the SelectedIndex > 0 check and takes the null-employee branch, which is the intended default.

One edge case is the "Rest" aggregation. The code compares each ReportObj caption against the localized "Rest" text, now Label 53. That only works if the back end produces its remainder row with the same text. I need to confirm that Label 53 is the string the report data uses, or the rest rows will be counted as regular items and push the top-ten list around. The rest-of-items caption (Label 162) is used in three places, and those must stay consistent. Another edge case is the company-only toggle: the header caption reuses Label 161 when the button is off, and I keep that as it is.

Beyond this file, I still need to check that LanMgr.Section has Title, Label, ToolBar and HeaderD. I also need to check that ReportObj.REPORT_TYPE has PRODUCT_BACK and that REPORT_FILTER has fREPORT_COMPACT and fREPORT_SEPERATE with that spelling. Both GetReportData signatures should accept the five-argument form with a null employee id. The language files need entries for 172, 58/59 in HeaderD, 53, 162 and 123.

A test should open the dialog and check that cbEmployee ends up at index 0, showing the "all" text. It should then check that the request goes out with PRODUCT_BACK and a null employee. Switching between compact and all should change the filter between compact and separate and update the info caption. Several "Rest" rows in the data should collapse into one remainder row captioned with Label 162. A user without the function allowed should see the not-allowed message and the dialog should close.